Clicking a tower in the map list currently marks it as the chosen tower straight away, even if the player only wants to look at it. After looking at another tower and closing the list, the player should end up back in the tower they actually chose with the challenge button, joined to it again. If no tower was chosen, they should end up with none.

Right now MapLump.OnPointerClick writes the clicked data into both tempSelectMap and GameManager.selectedMap before calling SelectMapData. That means browsing overwrites the committed choice, so closing the list has nothing left to restore. The fix is to stop writing GameManager.selectedMap on click. tempSelectMap stays as the tower being looked at, and the challenge path (GameManager.MapSelectComplete) becomes the only place that sets the chosen tower. I prefer this to snapshotting the old choice and restoring it on close, because it keeps one clear owner for the commitment.

Other readers of selectedMap have to stop assuming it means "last clicked." SqlManager's MakeTowerUI call should take maxFloor from the data it is building, not from selectedMap. ScreenTests should read MapLump.tempSelectMap.towerId. The tutorial assertion on selectedMap needs to move to after challengeButton is clicked. The close-list handling probably needs a look so that it rebuilds the chosen tower, or clears the tower when there is none.

A test should cover both cases. With nothing chosen, closing the list leaves Tower.floor empty and shows the "no tower" location text. With one tower chosen and another looked at, closing the list rebuilds the chosen tower's floors and rejoins its relay.